The content-type enum members `Document` and `DocumentPdf` now carry the names `DOC` and `PDF`. Code that still switches on the old names no longer builds. The "no app to open this file" message lookup needs to match the new names, so each file type still gets the right hint.

Today the service maps `smapAssetContentTypeIcon` to a string resource by switching on `ContentTypeIconEnum`. `Document` gives `no_app_for_xml` and `DocumentPdf` gives `no_app_for_pdf`. `TextFile` and `Image` have their own strings, and anything else falls back to `no_app_for_xml`. The enum members are being renamed to `DOC` and `PDF`, so these case labels must follow. I am keeping the same resource for each case, because the meaning of each member does not change, only its name. I am not adding aliases or removing the cases and leaning on the default branch. The default would still return the xml string for `DOC`, but `PDF` would lose its own message.

Other places switch on the same enum and need the same update. These include the icon converters that switch on `Document`, and possibly other code not yet checked. A related rename from `NumberTypeEnum.Plain` to `Decimal` also touches a converter. A test should check that `DOC` maps to the xml message, `PDF` to the pdf message, and that `TextFile`, `Image` and the default are unchanged.